When a test can't find an expected button on a page, the failure only says which button is missing and at which address. That makes failures hard to diagnose. The message should also show what the page actually displayed, such as an error or login text, without the markup noise.

In the Browser class, when a button name is given as knopf, the code searches Html for an input element whose name ends in that value. The search allows an optional prefix ending in a dollar sign. If nothing matches, Assert.True fails with only the button name and Adresse. The page is often a server error, a validation message or a redirect to another screen, and none of that is visible. Dumping raw Html into the message would be long and mostly tags, scripts and styles.

I append the page's visible text to the message. First I strip style and script blocks with their contents, using a singleline backreferenced pattern. Then I replace the remaining tags with spaces and collapse runs of whitespace into single spaces. That gives a readable summary without a separate HTML parser. It is only built into the message when knopf is set, but the successful path builds it too, because the message argument is evaluated before Assert.True runs. Entities stay encoded, and that is acceptable here.